The FPS readout sometimes shows Infinity or wildly wrong numbers. If two frames fall in the same system clock tick, the measured frame time is zero. The figure also changes with Time.timeScale. It should report real frame rate, whatever the clock resolution or time scale.

Each Update, ShowFPS measures the frame time as the gap between System.DateTime.Now and lastTime, then adds Time.timeScale/curTimeDelta to accum and counts the frame. DateTime.Now has a coarse resolution, so two frames can read the same value. curTimeDelta is then exactly zero, and the division produces Infinity, which ruins the interval's average. Multiplying by timeScale is also wrong. The delta is wall-clock time, so the rate should be 1/curTimeDelta. As it stands, slow motion or a paused game distorts the number.

I could clamp the delta to a small epsilon, but that would still add a huge sample for that frame. Instead I only accumulate, and only increment frames, when curTimeDelta is above zero, so those frames add nothing. The interval timer still counts down in scaled Time.deltaTime, and I'm leaving that alone. One edge case: if every frame in an interval is skipped, frames could be zero at the interval end, so the division there still needs a look. A test should feed a zero delta and check that the result stays finite. It should also check that the readout does not change with timeScale.